The iQA polling client does not build against the Gardezo platform that the rest of the iQA core is moving to. It still uses the old transmitter names HPA1 and HPA2, which the enum now calls Tx1 and Tx2. It expects the protocol exception under the old ProtoMan client namespace. It also assigns the stopwatch's elapsed milliseconds straight to an int. The polling client should compile again and behave as before. Protocol failures must still turn into the right firmware exceptions for the iQA, receiver, synthesiser and transmitter, and transmitter IDs must still map one-to-one to the protocol's Tx1 and Tx2.

The polling client has three jobs. It maps between the core's TransmitterID and the protocol's P.Tx in both directions. It turns protocol errors into ConnectionException or component-specific firmware exceptions. It runs the poll loop, which tracks the longest loop time. In every place where it recognises a protocol failure, it names P.ProtoManException. That covers the exception translation, the catch blocks around the iQA poll, the rx, synth and tx polls, and the sweep-info path. It also covers FirmwareException.Equals, which treats two firmware exceptions as equal when their inner protocol exceptions have the same Type.

The surrounding files show why this breaks. The Receiver now refers to TransmitterID.Tx1 and Tx2 rather than Master and Slave. The IQA class uses TransmitterID unqualified and compares against Component.Transmitter. The new tests bring the exception in through an alias to Gardezo.IqaCore.ProtoMan.Iqa.ProtoManException. They also expect client.TxPoll to throw that type, with ExceptionType.OperationTimedOut. So the exception the client actually raises probably no longer lives under P. If it does not, every catch naming P.ProtoManException either fails to compile or catches nothing. Polling errors would then escape the loop instead of being queued as firmware messages. The stopwatch in use now probably returns a long for ElapsedMilliseconds, so the assignment to int mulTime no longer compiles.

I refer to the exception by its bare name, ProtoManException, and resolve it at the top of the file the same way the tests do, with an alias or using. That seems better than keeping the P. qualifier and redirecting P, because P is still needed for P.Tx and the other protocol types. Splitting the two keeps the protocol types where they are and changes only where the exception comes from. Equals has to change together with the catches. Its type checks and casts must name the same type the client throws, or two identical timeouts would fall through to base.Equals. That would break the de-duplication that IQA relies on to mark a repeated held exception as handled.

For the transmitters, I switch the two mappings to TransmitterID.Tx1 and Tx2 so that P.Tx.Tx1 and Tx1 pair up symmetrically in both directions. The default branches that throw ArgumentException stay as they are. IQA builds one Transmitter for every value in the TransmitterID enum. If that enum holds more than Tx1 and Tx2, any extra value still reaches the throwing branch when mapped to the protocol, just as it does now. I keep that behaviour unchanged.

For the loop timer, I cast ElapsedMilliseconds to int. A single poll loop will not come close to the int range, so truncation is not a real concern, and longestLoopTime can stay an int. Beyond this file, I still need to check for any other P.ProtoManException, HPA1/HPA2 or Platform.Stopwatch reference elsewhere in the core, and make sure the exception alias does not clash with another type of the same name.

A test should pin down the protocol path. When a fake device returns an error for a transmitter poll, the client throws the Gardezo ProtoManException with the expected Type, and the polling client queues a TxFirmwareException for the right TransmitterID. Two FirmwareExceptions wrapping protocol exceptions of the same Type should compare equal, and different Types should not. Mapping Tx1 and Tx2 to the protocol and back should return the original value.